In the unlocks menu, moving the selection past the top or bottom row turns to another page straight away, even while the previous page's tiles are still filling in. The tiles then show items from the wrong page. A page turn should wait until that fill is finished, the same way a tab change already does.

In the vertical input handling, moving up past row 0 on a page above the first decrements pageIndex and starts SwapArt. Moving down past the last row on a page below FindMaxPages() increments pageIndex and also starts SwapArt. Nothing checks whether the last fill has completed. Tab changes are held back by allowTabChange, but page turns ignore that flag. A fast up or down press can therefore start a new swap while the previous one is still running, and the navList tiles end up out of step with pageIndex. I'll add allowTabChange to both page-turn conditions instead of inventing a separate guard, because it already tracks exactly this state.

When the flag blocks a turn, yIndex still has to be clamped. So I'll simplify the else branches to check only the bounds: clamp to 0 going up and to unlockRows.Count - 1 going down. That covers both the first or last page and a blocked turn. A test should press down several times and then up before the fill settles. It should check that the tiles match page 1 with yIndex 0, then that a later up press reaches page 0 with the expected items.